When a user enters a new data folder path that contains an illegal character such as NUL, creating the directory fails with an exception rather than the usual "invalid characters in file name" message. The validation should reject such paths cleanly with that message, as it does for other bad input.

In the directory-creation validation, the code first calls Directory.GetDirectoryRoot on the path to find the drive and checks it with DriveExists. Only after that does it run HasInvalidPathCharacters. GetDirectoryRoot probably throws on a path containing a character like NUL, so the character check is never reached and the caller sees an exception instead of errMsg set to Resources.ID_INVALID_CHARS_IN_FILENAME. The fix is to move the invalid-character check ahead of the drive lookup, so no path-parsing call sees a malformed string. I prefer this to wrapping GetDirectoryRoot in a try/catch, which would hide the real cause or give the wrong drive message.

The drive check stays as it is, including its IDS_DRIVE_NOT_FOUND message. A test should call ValidateToCreateDirectory with a temp path holding a NUL. It should expect false and an error message starting with the invalid-filename text.